The Georgia Schedule 2 credits leave out IND-CR credits that are entered on the IND-CR form. Only a value already on ga_500's summary line is counted, so this year's IND-CR credits never reduce the tax, and the 500 and 500X refunds come out wrong. The IND-CR credits for the current year should be totalled into Schedule 2, and that total should be written back to the summary line. A user override should still win.

Today CalculateCredits reads the IND-CR amount straight from ga_500.ga_500_ind_cr_summ through Amount. Nothing ever fills that field from the ga_IND_CR table, so an entered credit such as ga_guard_crdt_curyr is ignored. I want to sum every column of the first ga_IND_CR row whose name ends in "_curyr". An empty table gives zero. I'll pass that sum through Override on ga_500/ga_500_ind_cr_summ so a user-entered figure still takes precedence. Matching on the suffix, rather than listing each credit column, means new current-year credits are picked up without further edits. The computed value has to survive until the ga_500 update, so I'll keep it in a field, mdblIndCr, and write ga_500_ind_cr_summ alongside the Schedule 2 totals.

The existing test that runs CalculateSTGAReturn and Cal500x should add an IND-CR current-year credit of 100. It should then check that ga_500_ind_cr_summ is 100 and ga_credits_schd2 is 300. It should also check that the 500X refund rises from 400 to 500 with nothing owed. That shows the credit flows through the tax and into the amended return.